Calling resolve twice for a service with the same name throws, because a resolve may already be pending for that name. A resolve that fails also stays registered, so the name can never be resolved again. Repeat requests should be ignored quietly, and failed resolves should be cleaned up so a later attempt works.

Right now the resolve path looks the service up in `_browseList`, starts `browseService.Resolve`, and then calls `_resolveList.Add`. Its own comment notes that Add throws if a resolve for that name is already pending, since the dictionary keys match by Name only. `OperationFailed` is empty, so a failed resolve's `DNSSDService` is never stopped and never removed from `_resolveList`. The name stays blocked from then on. I will also check `_resolveList.ContainsKey(data)` before calling Resolve. That way a duplicate request neither starts a second operation nor throws, and the pending resolve reports on its own, which the updated comment will say. I could catch the exception from Add instead, but that would have already started a Resolve that then has no owner.

In `OperationFailed` I will find the entry whose Value is the failed service. I can't look it up by key because the callback hands me only the service and the error. If there is a match, I stop it and remove it. `FirstOrDefault` on the KeyValuePair gives a null Key when nothing matches, which probably happens for browse failures, and in that case nothing is removed. This needs `System.Linq` to be available in the file, and that still needs a look. Tests should cover two things. A second resolve of the same name must not throw and must create no second operation. After a failure, resolving that name again must start a fresh resolve.